The interaction tests in this fixture are scattered. The gathering test (brushwood, snowdrift, tree), the fishing test and the hide/radio/torch test sit between the door, loot and code-door tests, so related scenarios are hard to find. Several separator lines between tests hold only a stray tab, unlike the empty lines elsewhere. The fishing test also never says what it expects of the lake. I want these three tests grouped together ahead of the door tests, bodies and assertions unchanged, the separators cleaned up, and a short note on the fishing scenario.

Right now the fixture mixes two kinds of scenarios. OpensClosesAndBreaksADoor, the crate and body looting test, OpensACodeDoorWithTheWorldsCode and ADoorClosesWhenToldWhileThePlayerStandsInIt deal with locks and containers. HidesPlaysARadioAndKindlesATorch, FishesForTheChosenHours and GathersByHandChopsWoodAndDigsSnow deal with using world objects and resources. These three sit in different places among the door tests, so someone looking for the resource-source coverage has to scroll past unrelated lock logic. Between several tests the blank line holds a lone tab, which editors flag and which doesn't match the truly empty separators used elsewhere.

The fix is to move the three interaction tests into one block just before OpensClosesAndBreaksADoor, in this order: gathering, then fishing, then hide/radio/torch. Gathering and fishing both use ResourceSource (807004, 807003, 807001 and 807002), so they belong next to each other. The hide/radio/torch test follows because it is also about pressing use on a placed object. I considered leaving everything in place and only fixing whitespace, but the real problem is that related cases are scattered. I also considered moving the block to the end of the class, but putting it before the door tests keeps simple single-object interactions ahead of the lock-focused ones.

The move should be safe because each test builds its own world. All three start with LoadGameData, SceneUI and World. The fishing test also creates its own pre_load object with a UIManager and a FadeEffect before the scene UI, then builds its own PopupFishing widget tree. None of them reads state left by a neighbouring test, so source order shouldn't matter. The test runner also probably doesn't promise to run them in declaration order anyway. Every test ends by asserting that m_log is empty, so that check moves along with it.

The one content change is a comment in the fishing test just before the lake is aimed at. It should say that with the tackle (610002) the popup offers the hours, with 3 as the default. It should also say that OK starts the scene's fishing, and that the action ends with a raw fish plus one more for Ingvar's gathering skill. That matches the final assertion of 2 units of 603102, and it mirrors the comment the gathering test already has about the extra unit per gathered item. I'm not changing any assertion, id or count. The brushwood still expects 6 of 610004 after three holds. The snowdrift still expects 0 of 603239 without the spade and 2 with it. The tree swing still expects 8 wood, 4 left in the tree and 99 on the axe. The radio and torch checks stay as they are.

For whitespace, the tab-only lines around the moved tests become empty lines. That includes the one after the pry/crowbar test ending in the 610035 count, and the ones that will sit between the looting test, the code-door test and the door-closing test once the old copies are gone. I need to make sure each old copy is deleted whole, so no test is defined twice, which would not compile, and no [Fact] attribute is left on the wrong method.

No new behaviour is being tested, so there is nothing new to pin down. The check is that the fixture still compiles, lists the same set of facts as before, and that all of them pass with an empty m_log. If one of the moved tests fails only after the move, that would point to hidden shared state between tests. That would be worth looking into separately rather than hiding by changing the order.